The strike setup methods for artillery, bomb, napalm and phosphorus strikes set the strike type as bare numbers (0, 3, 1, 2). A reader can't tell which number means which strike, and nothing ties those values to the rest of the code that reads the type. The aim-radius coroutine also holds its working radius in a local named as if it were a change, although it holds the full new radius. Please make both parts say what they mean, so the strike types and the radius logic are easier to follow. Behaviour must not change.

In the aim-tracking coroutine, the loop copies DamageRadius into a local called deltaRadius. It adds radiusDelta times timeDelta when the aim moves fast. Once the slow-aim delay has passed, it subtracts RadiusDecreaseSpeed times timeDelta. It then clamps the local between MinRadius and MaxRadius and writes it back to DamageRadius. So the local holds the whole candidate radius, not a delta. The name reads badly next to radiusDelta and timeDelta, which really are increments, and it suggests the clamp is being applied to a change. Calling it newRadius fixes that. The arithmetic and the clamp stay exactly as they are.

The static strike builders each create a MassiveStrikeData and assign strikeType from a literal. PerformArtilleryStrike uses 0 and carries an "Arty" comment. PerformBombStrike uses 3, PerformNapalmStrike uses 1 and PerformNapalmPhosphorusStrike uses 2. Whatever reads strikeType later has to agree with these numbers. With bare literals, that agreement holds only by memory. A reordering or a new strike type could silently send the wrong effect.

The fix is to use named constants for the four types: MASSIVE_STRIKE_ARTY_155, MASSIVE_STRIKE_BOMB500, MASSIVE_STRIKE_NAPALM and MASSIVE_STRIKE_PHOSPHORUS. I plan to use ones that should already be reachable from this class rather than declare new ones next to the builders. I still need to confirm they exist and that their values are 0, 3, 1 and 2 respectively. If any differs, the substitution would change which strike is sent, so that check matters most.

I could turn strikeType into an enum instead. That would change the field's type and probably how the data is serialized or sent, since MassiveStrikeData looks like a payload. It would also affect every reader of the field. Constants keep the field and its wire values as they are, and that fits a cleanup that must not change behaviour. I keep the "Arty" comment on the artillery line. It is redundant now, but harmless.

Nothing else has to change for the rename, since the local is used only inside the loop. For the constants, I should search for other places that compare strikeType against bare 0 to 3, probably in the code that receives a strike and plays it. Those would be worth switching to the same names. I leave the radius, the pause values and the explosion timing in each builder untouched.

A test should pin down that each builder still produces the same strikeType number as before: 0 for artillery, 3 for bomb, 1 for napalm and 2 for phosphorus. For the radius, a check that fast aim movement grows DamageRadius, slow movement after the delay shrinks it, and the result always stays within MinRadius and MaxRadius would confirm the rename changed nothing.